A switch prefab component has an empty Awake, so a prefab that names a Lua script never gets bound to it. Its Lua lifecycle hooks, Awake included, never run. The prefab should bind its configured Lua script when it wakes, and Lua Awake should run then.

Today Awake in YZLuaSwitchPrefab does nothing. The class has the fields luaObj, awake, start, update, onEnable, onDisable, onDestroy and onCreateWidget, and it has strLuaFile naming the script, but nothing fills those fields at wake-up. So the hooks stay null, and the script's own Awake never runs. In Awake I bind the script through YZLuaManager.getInstance().bindLuaScript, passing the component, its gameObject and transform. Then I cache each hook with GetLuaFunction and call awake with luaObj and the transform. Doing this in Awake, rather than lazily in show or Start, means the hooks exist before any later lifecycle callback or show call uses them.

Edge cases: an empty strLuaFile skips binding, and a null luaObj skips the lookups. Awake is called only when non-null, so a script that has no Awake is fine. Other methods that call start, update and the rest probably need a look to confirm they null-check too. A test should cover a prefab with a script, where Lua Awake receives the transform, and one with an empty strLuaFile, which must not throw.